An employee whose qualification list holds a current Higher-category entry alongside an older, lapsed lower-category entry is reported as having an expired qualification. A current Higher entry, obtained within the last five years, should keep the list from being treated as expired.

The expiry check sets max to today and min to five years earlier. It first returns false when every entry is either dated after max or in the Higher category. Otherwise it returns false only if some entry falls between min and max inclusive and is not Higher. Because that second test also excludes Higher, a list mixing a recent Higher entry with a stale First-category one fails both tests and falls through toward the expired result. That is wrong: the Higher entry is the most relevant and it is current.

I'll keep the first check as it is, so an all-Higher or all-future list still counts as not expired. I'll drop the category filter from the second check, so that any entry dated inside the window counts. The comment needs updating to match. Tests should cover a recent Higher plus an old lower entry (not expired), an old lower entry alone (expired), and exact boundary dates at min and max (not expired).